The game has no working in-app store at boot: the IAP catalogue and remote campaigns are never set up, their parts of the save are not restored, and purchases never progress between frames. Players need store packs, deal unlocks and their expiry times to load and persist across restarts.

Today Global's startup initialises GameData, CoreValues and the intervention system, then the pool manager. GameData.Init used to read the save at once, and RegisterSaveGameHandlers replayed loaded data to late registrants. Init now only sets up and registers its own parts, and the replay is dropped, so someone has to call LoadSaveGame after every system has registered. I keep that ordering in Global. First I initialise the IAP collection, then register PTIAPs' Load and Save. Then I init DDNACampaignManager, which probably registers its own handlers. After that I load the save, and only then call the campaign manager's OnBoot, so it sees restored state.

PTIAPs also needs a per-frame tick for store connection and purchase flow, so Global gets an Update calling PTIAPs.GetInstance().Update(). Tests should pin down two things. An unlocked deal keeps its lock state and expiry after a save and reboot. A real-money pack is granted only after a succeeded purchase.